When a user logs in, the login window does not remember which broker and which connection they picked. The next time it opens, they have to choose both again. The login window should preselect the broker and connection used at the last successful login.

Right now, at login, the code reads the session tag from combobox_connect and puts it into hash_cgi_data as "AppManager_Session". Nothing is kept about the user's choices in combobox_group and combobox_connect, so nothing can restore them. I plan to save both choices through Func.SetAppCommonProperty under "ConnectType1" and "ConnectType2". I pass false and null for the other arguments, which I take to mean a plain, non-forced store; that needs confirming. The broker is stored by its Tag, which acts as a key. The connection is stored by its Content, the display name. I store the connection by name rather than by Tag because its Tag is already the session value. I also guard with pattern matching so that a missing selection writes nothing rather than an empty string.

The login windows then have to read these two properties when they load and select the matching items; that lives in other code. If a saved broker key or connection name no longer exists in the lists, the window should probably fall back to its default. A test should check that both properties are written after login and that the same items come back selected the next time the window opens.